The validation of EncounterObjectMessageConditional throws away whatever the acting-object and affected-object reference checks find. Bad references therefore go unreported. The affected-object check is also labelled as ActingObject. Problems with a set reference should show up in the returned errors under the right name, and an unset reference should not be flagged.

Right now Validate calls actingObject.Validate and affectedObject.Validate but never uses what they return. Only the base errors and the filter check further down ever reach the caller. The affectedObject call also passes "EncounterObjectMessageConditional.ActingObject", so even if its results were kept they would point at the wrong field. Both references are optional. The code right after notes that the filters can be empty as long as at least one is set. So I can't just add everything the reference checks return: an unset reference would probably report as invalid and flag designs that are fine.

My plan is to check HasGuid first and call AddRange with the reference's Validate result only when a guid is set. I'll fix the affected-object label at the same time. Tests should cover three things. A conditional with a dangling acting or affected guid reports exactly one error, named after the right field. A conditional with only the other filters set reports no reference errors. The all-empty case still trips the at-least-one-filter rule.